Two-channel units show no link options at all, so users can't pair their two channels. Since one link joins two channels, a two-channel unit should offer "NOT LINK" plus one link choice. Only single-channel units should have an empty link list.

Right now CreateLinkList clears LinkItem_val and returns early when TotalChannel is below 3. That threshold is off by one. The comment further down says a link pairs two channels, so the number of links is channel count / 2, capped at four. By that rule a two-channel unit has exactly one possible link, yet the guard turns it away before even "NOT LINK" is added. The fix is to return early only when TotalChannel is below 2. I'm keeping the early-return shape rather than relying on the division to produce zero links, because an empty list is how a single-channel unit currently signals that there is nothing to choose. I'm also updating the summary comment so it describes the new bound.

Edge cases a test should pin down: at 1 channel the list stays empty. At 2 channels the list holds NOT LINK plus one link. At 3 channels there is still only one link, since integer division gives 3/2 = 1. Large channel counts stay capped at four links. I should probably check whether any UI code or other consumer assumes two-channel units have an empty list.